When a plugin file fails to load and is recorded before a working plugin, asking `RecogniserLoader.GetRecogniser()` for a recognizer without a name returns nothing, although a usable recognizer is loaded. The first working recognizer, in load order, should be handed out instead. Lookup by name should also work for any recognizer, not only for ones that compare equal to a string.

Today, with no recognizer name, `GetRecogniser` takes the first matching plugin entry and then that entry's first recognizer. A plugin that failed to load, like a file that is not an assembly, probably still gets an entry with an empty `Recognizers` list so its error can be reported. If that entry comes first, the result is null and later plugins are never looked at. Flattening all matching plugins' recognizers with `SelectMany` before taking the first keeps load order and skips empty entries. Filtering by `pluginName` still works as before. If no recognizers exist at all, the result is still null.

The lookup by name has its own weakness. It calls `p.Equals(recognizerName)`, so it only works because `Spire4RecogniserFactory` overrides `Equals` to accept a string. Any other plugin would never match. That override also breaks the usual `Equals` contract. I'll compare `GetType().FullName` directly, which is how `ListRecognizers` names them, and remove the overrides from Spire4.

The test should reset the static `Recognizers` to an empty list so the broken plugin really is recorded first. It then loads the broken folder, then the base directory. It should check there is a single error starting with "Autoscan.Plugin.Broken: " and that `GetRecogniser()` returns the Spire4 type.